In `Projectile`, `GetTravelToTargetT` is hard to read because its two displacement vectors have meaningless generic names. Anyone checking or tuning projectile progress has to work out which vector is which. The method should be self-explanatory and behave exactly as it does now.

`GetTravelToTargetT` builds two vectors from `launchPosition`: one to the projectile's current `transform.position`, and one to the point from `projectileInfo.targetingInfo.GetTargetingPosition()`. It projects the first onto the direction of the second with a dot product of normalized vectors times the first vector's magnitude. It then feeds that into `Mathf.InverseLerp` running from the target distance down to 0. With the names `vector` and `vector2`, you can't tell which is the distance already covered and which is the full leg to the target. Naming them `travelled` and `toTarget` fixes that. A comment or a helper would be a less direct fix than naming the values themselves.

This is a pure rename. The arithmetic, the argument order of `InverseLerp` and the normalization stay identical, so the edge cases behave as before. That includes a projectile still sitting at its launch point, where the normalized vector is zero. The variables are local, so no other code is affected. A test should confirm the method returns the same value as before for a few positions: at launch, partway along, at the target, and off-axis.